Several enums used by the project-setting dialog handlers name their members inconsistently. Some are bare words (OCTAL, PRINTER, User, UDP, Invalid), some are type-prefixed (SELECTABLE_PROTOCOL_INVALID), some use other styles (Baud_9600). The enums now follow one prefixed naming convention: E_GRADUAL_… for the port-number radix, E_PROTOCOL_… for selectable protocols, and E_… for the others. The code that refers to the old names no longer builds. The handlers should use the new names so the project compiles again, with no change to what the dialogs show or store.

In this handler, two places depend on the renamed enums. The first is the radix switch over ePortNoGradual. For the octal case it sets the per-parameter octal flag at index - 1, turns off hexadecimal display and rewrites the minimum and maximum as octal digit strings parsed back to int. The decimal case stores the limits unchanged. The hexadecimal case clears the octal flag, keeps the limits as plain numbers and sets Hexadecimal to true. The second is UpdateProtocolCombo, which starts eProtocol and eDefaultProtocol at the invalid protocol value, resets eProtocol on each loop pass, and adds each selectable protocol to cmbProtocol only when its flag in bStructProtocolStatus allows it.

None of this logic is wrong. The need is purely about names. The enum definitions now use prefixed members, so every reference here to OCTAL, DECIMAL, HEXADECIMAL, INVALID, PRINTER, USER_COMMUNICATION_1 through _3 and EXTEND_HOST_COMMUNICATION has to point at the matching E_GRADUAL_ or E_PROTOCOL_ member. That includes the arguments passed to Helper.GetProtocolString inside each case, not just the case labels. Otherwise a case label and the string it adds could end up naming different things. The sibling handlers need the same treatment: ePort.E_INVALID_PORT, eActor.E_USER, eOperationModeType.E_UDP, eBaudRate.E_9600, and E_PROTOCOL_NA and E_PROTOCOL_INVALID where SELECTABLE_PROTOCOL_NA and SELECTABLE_PROTOCOL_INVALID were used.

I could instead add the old names back as alias members with the same values. C# allows that, and it would avoid touching call sites. But then two spellings would live side by side, which is the inconsistency this work is meant to remove. Updating the references keeps one name per value, and the compiler flags every spot I miss.

The rename is not complete across the enum. In this file BT_NFC_PCLINK and MASTER_LINK stay as they are, and so does eCommunicationInterfaceType.INVALID. Elsewhere USER_COMMUNICATION1, USER_COMMUNICATION2, USER_COMMUNICATION3 and SELECTABLE_PROTOCOL_SUBHOST_COMMUNICATION also remain. I only touch members whose definitions actually changed. I still need to check whether the underscored USER_COMMUNICATION_1 style used here and the unseparated USER_COMMUNICATION1 style used in another handler are separate members or leftovers of one. Both INVALID and SELECTABLE_PROTOCOL_INVALID now map to E_PROTOCOL_INVALID. That is only behaviour-neutral if they had the same underlying value, or if one was already unused, so I should confirm that in the enum definition.

Renaming members changes their ToString text. So I still need to check whether any of these enums are saved to project files or settings by name, or parsed back with Enum.Parse. If so, older project files would stop loading, and the stored names would need a mapping. Helper.GetProtocolString and Helper.GetStringForOperationMode also need a look, to make sure they map by value rather than by member name. Otherwise the combo box labels would change. Comments that mention the old names, such as the note about eSP staying INVALID, can stay understandable as they are, but I may update them for clarity.

A test should check that the behaviour stayed the same. Setting octal radix on parameter 1 should set flag 0, turn Hexadecimal off and produce the octal-converted limits. Decimal should keep the limits unchanged. Hexadecimal should set Hexadecimal true with unconverted limits. For the protocol combo, with a given set of status flags, the list should contain exactly the same protocol strings in the same order as before. Loading an existing project file should still restore the same protocol, port, actor and operation mode.